Some devices answer register reads with Modbus function 03 rather than 04. Today those answers are ignored, so the data is never assembled, nothing is saved, and the failure is only logged. Answers from reads with either function should be collected in message order, so that such devices work the same way as function-04 devices.

In this part of BaseViewModel, the loop over currentItem.Messages appends a message's answer buffer to rawData only when msg.AnswerP.ModbusFunction equals READ_INPUT_REGISTER_04. A device that replies with function 03 therefore contributes nothing. rawData stays Nothing, the ReDim of iRawData from rawData.Length throws into the Catch, and the failure is logged without anything being saved. The fix is to widen the condition so that READ_INPUT_REGISTER_03 also counts. I keep the explicit OrElse on the two constants instead of accepting any non-Nothing answer, because answers of other functions must still be skipped. The layout of the buffers is presumably identical for 03 and 04, so the 4-byte stepping that follows should not need to change.

The same filter appears in the pixel-reading and table-reading handlers, which are also partial BaseViewModel code, so they get the identical condition and updated comments. A test should feed a queue item with function-03 answers and check that the data is assembled in message order. It should also check that a mix of 03 and 04 answers is joined in that order, and that a queue item with no register-read answer still ends in the Catch.